Several local names and parameters in the SharePoint tool kit are misleading or misspelled. Examples are `localID` for a locale, `guild` for a site Guid, a parent web named `newWeb`, and a context menu named `s`. They should say what they hold, so the site-creation and tree code reads correctly. Behavior must not change.

In the form's `createSubSiteButton_Click`, the locale text box is parsed into `localID` and passed to `CreateWSSSite`. The value is a locale identifier, not a "local ID", so I am renaming it to `localeID`. I am renaming the matching parameter of `CreateWSSSite` the same way, along with the comment explaining that `Convert.ToUInt32` throws on negative values. The value still goes only through the `int.TryParse` guard, so a negative number still surfaces as Failure. I leave that behavior alone.

The same problem appears elsewhere, and I am fixing it all at once. In `CreateWSSSite` the web opened from the parent URL is the parent, not a new web, so `newWeb` becomes `parentWeb` and `subsite` becomes `subsites`. In `RegisterInSiteDirectory` the web is the site directory, and `uRL` becomes `url`. In the tree code, `guild` becomes `siteGuid` and `s` becomes `contextMenu`. These are local or parameter renames only. Positional callers are unaffected. I should still check for any named-argument call sites, which would break. A smoke test of creating a subsite with a valid and a non-numeric locale is enough.